In the InMobi interstitial wrapper, the InterstitialListener field named `incentivised` reads like a boolean flag, yet it holds an IncentivisedListener. The field name should make clear that it is a listener, so readers don't confuse it with the `isIncentivized` parameter. Behaviour must stay exactly the same.

Right now InterstitialListener exposes a public field `incentivised` of type IncentivisedListener. The constructing code fills it through an object initializer with `incListener`, which is only created when `isIncentivized` is true. Otherwise it stays null. In Invoke, when the method name is "onDismissInterstitialScreen", the code calls `incentivised?.dismissed()`. The trouble is that `incentivised` sits next to `loaded` and `failed`, which really are bools, so it looks like one more flag. I'll rename it to `incentivisedListener` to match its type and its role.

This is a pure rename. The null-conditional call stays, so non-incentivized ads still skip the dismissal callback. Three places need updating: the field declaration, the object initializer, and the dismissal call. The field is public, so other code in the project may touch `incentivised` and still needs a check. No new test is needed beyond confirming that the project compiles and dismissal still reaches the incentivised listener.